There is no automated check that a burst steam valve near the player drives the Visor Fog effect when that option is on. Nothing confirms the fog stage becomes active, or that the game's own helmet condensation stays hidden so the two effects do not stack.

The test class already has scenarios that place objects, run the engine loop and clean up in a finally block, ending with EngineLoop.RunFrames(2) so destruction settles. The fog path is probably the one that reacts to a SteamValveHazard whose valveHasBurst is true. It is also meant to suppress the HUD's helmetCondensationMaterial while the game has increaseHelmetCondensation set. Neither behaviour is pinned down today, so a regression in either would go unnoticed.

I am adding one Fact that turns on "Visor Fog" under "Visor FX" through SetSerializedValue. It places a burst valve two units along the world forward axis from the player, forces increaseHelmetCondensation, and runs 1.5 seconds inside LogDuring. It asserts two things: the log contains "fog stage active=True", and the condensation alpha is 0. Everything is restored in finally, including the config, the HUD flag and the valve object, so later tests start clean. I am checking the log line rather than internal fog state because it is the observable signal the plugin already writes.